The account browser filter for validity dates doesn't compile against the current framework, because the "greater than or equal" comparison member it uses doesn't match what the framework offers. The filter should compile again and keep offering accounts still valid on the application date, or with no end date.

When AbilitaGestioneDateValidita is on, the filter forces the pattern "(DataFineValidita OR FineValiditaNulla)". It adds two parameters on ANAPianoConti.FineValidita. The first compares the column against UserContext.Current.DataApplicazione with Operator.GreaterEqual. The second checks it against null with Operator.Equal. The framework's Operator enum probably spells that member GreatEqual, so GreaterEqual no longer resolves. The sibling managers have the same filter and need the same correction. Some of them also have their DataType values aligned to Date, String or Int. Here the type is already EstroAF.DataType.Date, so only the operator needs changing.

I'm only swapping the member name, not rewriting the filter another way, because the meaning must stay "on or after". An account whose end date equals the application date still has to be listed. The null branch and the forced pattern stay as they are. A test should check three cases: an end date before the application date is excluded, one equal to it is included, and a null end date is included.